In the test client, the face-colour button and the stress-test button crash on bad input. If the face-colour ID or R/G/B box holds non-numeric text or a number outside -32768 to 32767, or the motor or count box is empty or non-numeric, clicking the button throws an unhandled exception on the UI thread. Instead, a click with bad input should quietly do nothing: no request goes out and the app keeps running.

The FaceColor handler fills FaceColorParams with Convert.ToInt16 on txtSID, txtSR, txtSG and txtSB. Convert.ToInt16 throws FormatException on non-numeric text and OverflowException outside the short range. The StressTest handler uses int.Parse on txtMotor and txtCount, which throws on empty or non-numeric text. In both cases the exception escapes the click handler before SendMessage runs. So nothing is sent, but the exception is raised on the UI thread. The existing tests even assert Assert.Throws<FormatException> for this. I want the same no-send outcome without the throw. I could wrap each handler in try/catch. Parsing each box with short.TryParse or int.TryParse into locals and returning early if any of them fails is more direct, and it does not hide other exceptions, such as ones from SendMessage. The RequestData object is already built before the check. An early return just discards it, which is harmless.

TryParse rejects empty strings, non-numeric text and out-of-range values alike, so one check covers the overflow case too. The short-circuit || means later boxes are not parsed once one fails, which is fine because nothing is used. The comments need rewording to describe the new behaviour. The tests should be renamed so they no longer mention a throw. They should click with "绿" in txtSG and with an empty txtCount, expect no exception, and assert that the server still holds only the single earlier request.